The rank-goods analysis reports for a depot pull the wrong period of data. The VIP queries on topic_report_vip_rankgoods_analyze_metadata (grouped by brand and type, and by brand, type, category and subcategory, with and without the VIP-type split) read rows for a different date_type than the period these reports should show. The employee queries on topic_report_emp_rankgoods_analyze_metadata have the same problem. These queries should read the period that matches the report, so that unit prices, sales totals and rankings describe the right time window for the store.

Each of these SQL templates builds a CTE over one of the rankgoods metadata tables. It substitutes the depot id into {0} and extra computed columns into {1}, then filters on depot_id, date_type and group_type. The VIP variants aggregate with SUM, for example SUM(saleAmt2)/SUM(saleCount) for unitPrice2, grouped by st_brand and st_type, optionally by vip_type, and for group_type=1004 also by st_dl and st_xl. The employee variants select everything for group_types 1000, 1007, 1003 and 1004. Every one of these filters is hard-coded to date_type=20.

The trouble is that the metadata tables hold one row set per date_type. Filtering on 20 gives figures for the wrong period, so these reports disagree with the period they claim to present. The fix is to make all of these templates filter on date_type=30, which is the period these analyses should cover.

I am keeping the literal in the SQL and not adding a new placeholder for the date type. The templates already take positional arguments {0} and {1}, and the callers fill them in. A third parameter would mean changing every caller's format call for a value that does not vary per request here. I only change the date_type value. The group_type values, GROUP BY columns and aggregate expressions stay exactly as they are, so the shape of the results does not change.

The risk is consistency. If some sibling query in this file, or in a related file, still filters on date_type=20, one screen would mix two periods. For example, a summary could disagree with the brand breakdown it sits next to. I need to search the rest of the file and the related report definitions for other date_type filters on these tables and confirm which ones belong to the same reports. I also need to check that the ETL actually fills date_type=30 rows for every group_type used here (1000, 1003, 1004, 1007). If it does not, the reports will come back empty rather than wrong. Since unitPrice2 divides by SUM(saleCount), a period with no rows or zero counts could behave differently, so that is worth checking against real data.

A test should run each affected template for a depot whose metadata holds rows under both date types, with different values. It should confirm that only the date_type=30 rows contribute to the sums, unit prices and rankings, for both the VIP and employee variants and each group_type.